When a user edits the comment on a single item, the comment dialog opens with an empty box, so the existing comment is invisible and has to be retyped. The dialog should open pre-filled with the item's current comment. Its title should also stop showing the menu's "&" accelerator marker.

Today frmComment.Ask takes only the owner window, builds the dialog, and returns m_txtComment.Text on OK or null on cancel. The text box is never seeded, so editing a comment means starting over. The worker that calls it already holds the single item it updates, so the fix is to pass that item's current comment into Ask and set the text box before ShowDialog. To do that, the base tree-list item needs an abstract Comment property, and each concrete item must implement it. The note item would return Note.Comment, and I still need to check the other item types. A null comment just gives an empty box, which matches today's behaviour. The title reuses the "Common.Menu.Comment" menu string, which carries an "&" mnemonic, so I strip it there.

Cancel still returns null and leaves the item untouched. Pressing OK without changes returns the old text, which probably still triggers an update. A test should type a new comment and check that the dialog first showed the existing comment in its box. The dialog-answering helper therefore needs to record the form caption and the box's prior text for typed steps. The recorded caption should contain no "&".